The section renderers are hard to read and maintain. Sorting and filtering go through singleton selector objects, and helpers carry cryptic or inconsistent names: one-letter methods, several names for the same description formatter, and "empty" versus "blank" paragraph checks. I want clear, consistent naming with predicates written where they are used, and rendered output unchanged.

TidyParagraphs collects every body paragraph outside headers and footers by passing NodeFilters.Instance.IsNotInHeaderFooter to Where. It then walks backward from the last paragraph while i > 0 and stops at the first entry that is not a Paragraph or not empty. I'm writing the header/footer test inline as a GetAncestor(NodeType.HeaderFooter) == null check. The predicate is one line, and an extra holder class hides what is being filtered. I still need to confirm that the old filter does exactly this and nothing more. If nothing else uses NodeFilters, it can go. The emptiness check becomes IsBlankParagraph, so its definition needs renaming too. The same cleanup runs across the other renderers: SortOrder lambdas, FormatText, and ApplyStyle/ApplyParagraphStyle/FormatParagraph.

Output must not move. A test should check that header and footer paragraphs are never touched. It should also check that trailing blank paragraphs are trimmed, that trimming stops at the first non-blank paragraph, and that index 0 is never visited. The case where a paragraph's previous sibling is a Table needs a check too.